This test's setup clears only part of the process-wide state that an earlier boot leaves behind, by hand, separately from the boot tests' own reset. That list can drift from the shared one. One reset should cover everything for both, so a boot run after another sees a fresh process.

Right now the setup resets the engine host and turns on real time. It then uses reflection to null AppMain's _portalConfig, clear AssetCache's _CachedAssetTable and null AudioManager's _Instance. The boot tests already have their own reset of statics, which clears AssetManager's _CurLoadingCount, HttpDownloadWrap's _Task and SimpleIocManager's S_LuaDispatcher. So each place knows about statics the other does not. Whichever list is shorter leaves stale state behind when tests share a process.

I'd rather not copy the missing lines into both places. I'll make BootTests.ForgetProcessState the one reset and call it from here. It gains the AudioManager _Instance line. I still need to check that it also clears _portalConfig and the cached asset table, and add them if not. That is the main risk, since those were the other reasons this setup existed. A test should boot twice in one process and pin down that the second boot rereads the portal config and gets a new audio manager.